Adding a sales credit note from XML returns a document reference whose object type is the enum name ("oCreditNotes") rather than SAP's numeric object type code. Other document providers return the numeric code, so credit-note references should match them for downstream lookups.

Today `AddSalesCreditNote` uses the unqualified `BoObjectTypes` in two places. It passes `oCreditNotes.ToString()` to `AddBOXml`, and it also passes the bare name to `DocumentRef`. The delivery note and purchase invoice providers already build their reference from `((int)...).ToString()`. So a credit note ref probably fails wherever a numeric object type is compared or queried.

The purchase credit note provider spells out `Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.BoObjectTypes`. That suggests two enums share this name, and the unqualified one may not be SAP's. I will qualify both uses as `SAPbobsCOM.BoObjectTypes`. For `AddBOXml` I keep the name string, as the other providers do. For `DocumentRef` I cast to int first. The other providers need the same treatment, including the sales order one, which still returns the name. A test should add a sales credit note and check that the returned ref's type equals `((int)SAPbobsCOM.BoObjectTypes.oCreditNotes).ToString()` and that its DocEntry is the parsed key.